When the setup screen's instrument IP address matches no connected instrument, building the temperature options throws a null reference exception. The same happens when the instrument's configuration or core exposes no temperature options. Either case should leave the options list empty instead of crashing the setup screen.

Right now the code finds the instrument in SystemData.ConnectedInstrumentList by matching the IP address against SystemData.SetupExperimentData.InstrumentIPAddress. Then it loops over instrument.InstrumentConfiguration?.MgCore?.GetAvailableTemperatureOptions. Find returns null when nothing matches, so reading InstrumentConfiguration on it throws. The null-conditional operators later in the chain don't fully help either. If InstrumentConfiguration or MgCore is null, the whole expression becomes null, and foreach over a null collection also throws.

I'll make the first access null-conditional as well and fall back to Enumerable.Empty<TemperatureControlParameters>() through the null-coalescing operator. The loop then runs zero times in every missing case. I'm choosing this over an early return because anything after the loop still runs and works on an empty result. That's probably better than skipping it, though it still needs a check. Enumerable.Empty needs System.Linq, and ToList().Find already suggests that's imported. A test should cover an IP with no matching instrument and an instrument with a null MgCore, and in both the options list should stay empty without an exception.